When a hero is recovering, its remaining recovery time should show on a countdown label over the hero's house in the village. That label should clear as soon as the player pays gems to revive the hero at once. Today nothing shows this countdown or checks that it clears, so players cannot see how long revival will take.

The existing test sets a hero's reviverEndTime to 100 seconds from now and taps the hero. It opens the HeroRecover tool and checks the prompt text and the cost of 1 gem. It then buys with gems and checks that the total drops to 499 and that reviverEndTime goes back to 0. It never looks at what the village shows over the recovering hero's house. I want the test to also check a RecoverTime label under the Hero004 clone. The label should start by showing a minutes-based countdown, checked loosely as text beginning with "1m" so the elapsed seconds don't make it flaky. After the gem revive it should show empty text.

Only this test file changes, so the label, its path under Hero004(Clone), and the code that clears it on revive probably need to exist elsewhere already. Otherwise the assertions will expose that they are missing. I'm renaming the test to say that it covers both the countdown and the instant revive.